The upload-parsing code that turns a received BIN file into record files is hard to follow because of its local names. The cast BIN file is just `x`, the flag that says a section has records waiting to be written is a bare `b`, the 8-byte buffer that holds the device name is called `sampToken`, and the deadline string is misspelled `sDeadLtine`. Similar vague names appear in the filename check and the frame receiver. I want these locals to have clear, correctly spelled names, with no change at all to parsing or to the files written.

AnalysisFilePath_HTTP casts its object argument to BINFile and keeps it in `x`, whose only use is reading `binFile`. The method walks the upload in sections. A bool `b` starts false. It is set true once a record has been accepted for the current section. When the next marker arrives, or when the loop ends, `if (b)` writes the pending header and records to a file, clears both StringBuilders, and resets `b` to false. That flag holds the whole two-phase writing logic together, but its name says nothing. The comments near it already have to explain what `b` means.

The other names have the same problem. `sampToken` receives the 8 bytes copied from offset 40 of `byUpRecord` and becomes `versionInfo.DeviceName`, so "token" misleads whoever reads it. `sDeadLtine` is a typo. It holds either today's date, when the byte at `i * 8 + 144 + 6` is 0x01, or the literal "20FF-FF-FF", and it feeds the `Deadline=` header line. Nothing is broken in behaviour. The cost is in reading, and in the risk that a later edit misreads what `b` guards.

I am choosing pure renames over restructuring. The code itself invites a bigger refactor: the write-out block for a finished section appears twice, once at the marker and once after the loop. Pulling it into a helper would be tempting. But that block touches `b_IPET`, `b_Lock`, `b_Company`, the file stream and both builders. Moving it mixes a behavioural risk into what should be a zero-risk readability change. I will rename first and leave any extraction for its own change, where it can be judged on its own. The same goes for the other `b_`-prefixed flags. They are not as opaque as a lone `b`, so I leave them alone.

Everything renamed is a method-local, so nothing outside these methods can reference the names. I still need to check that the new names do not clash with other locals or fields used inside these methods. `file` in particular should not shadow anything the method relies on. I have to change every occurrence of `b`: the declaration, the marker check, the reset after writing at the marker, the assignment when a record is accepted, and the final check and reset after the loop. Missing one would not compile. The comment that says "b marks that this section has content" must be reworded to match. The header key text `Deadline=` stays exactly as it is, because only the variable changes and not the output format.

The same clean-up fits two neighbouring spots. In ValidString, `tt`, `controlChars` and `vv` become names that say the method returns whether the string is valid, and that the array is the set of characters not allowed in file names. It really is invalid file-name characters, not control characters. In the frame receiver, `Recevier_file` and `Recevier_Receiver_writer` are misspelled and repetitive. They become names for the piece file and its writer. The seeks, the write of the IP at offset 0 and of the buffer at offset 16 for frame 1, and the close-and-null sequence stay as they are.

Compilation is the first guard. Because the renames are local and total, any missed use is a build error and not a silent change. Beyond that, a test should feed a sample multi-section upload through AnalysisFilePath_HTTP and compare the produced files byte for byte against the output from before the rename. That includes the `Deadline=` line in both of its forms and the device name parsed from offset 40. ValidString should still reject a name containing an invalid file-name character and accept a plain one.